When I click the file button on a recorder panel, nothing happens. I should be asked where to save, and the recorder and its file sink module should then write to the file I pick. Without this I cannot choose a file name per recorder.

The controller builds each FileRecorder panel and subscribes to ActivationButtonPressed and OpenSettingsButtonPressed. When the panels are collected again for teardown, it unsubscribes the same two events. The recorder already raises SaveAsButtonPressed when btnFile is clicked, but nobody listens, so the click does nothing. The controller probably already has an OnBtnSaveAsPressed handler that opens the Save As dialog in the record folder and applies the chosen name. I'll check that it works out the recorder from the sender and sets both the module's FileName and the recorder's FileName. That is likely simpler than adding a second dialog inside FileRecorder.

I subscribe the handler next to the other two and unsubscribe it at the same teardown spot. Otherwise a recorder that is removed and rebuilt would end up with two handlers and open the dialog twice. A test should click btnFile, let a timer fill in the modal "Save As" dialog and press Save, then assert that both FileModule.FileName and the recorder's FileName equal the chosen path. The record folder should be an empty temp folder so the dialog behaves predictably.